When deciding a row's version type, a project-versioned row is meant to stay in that branch only when it is a non-virtual table or field, an index, a trigger, or similar. Right now the check matches every row, so virtual tables and fields are misclassified. Separately, the help-versioning check fails when no row view is present.

Inside the `Result == CProjectVersionType.Project` branch, the first two clauses read "not Tables, or not Virtual, or not Fields, or not Virtual". A row's table cannot be named both "Tables" and "Fields", so either "not Tables" or "not Fields" is always true. The whole condition therefore always holds, and the later clauses for Indexes, Triggers and DatabaseID never matter. The intent is clearly "a Tables row that is not virtual, or a Fields row that is not virtual". I rewrite each pair as name match && !(bool)RowView["Virtual"]. Since && binds tighter than ||, no extra parentheses are needed. Short-circuiting also means "Virtual" is read only on Tables and Fields rows, which presumably have that column.

The help check below dereferences `RowView.Row` whenever `Result` is None and the database is the project designer help database. A null `RowView` would throw there, so I check `RowView != null` before the database check. Earlier uses of `RowView` in this method still need a look to confirm whether they can see null. Tests should pin down three cases. Virtual and non-virtual Tables and Fields rows should split correctly. Indexes and Triggers rows should still match. A null row view should yield None rather than throw.